The static constructors of the function classes in this file wrap every `RT.var(...)` lookup in a redundant pair of parentheses before assigning it to its `Var` field, for example `DerefVar = (RT.var("clojure.core", "deref"));`. The extra parentheses do nothing. They add noise to a file that is already repetitive, and they make these assignments look different from the `Keyword.intern` assignments beside them. I want every Var initialization written as a plain assignment, with no change in behaviour, so the file reads uniformly and is easier to scan and review.

Each class in this file (CardAreaRequirer, StateVarRefs, InitDeckCardsMapper, CardIdMatcher, FlipDeckGrouper, AreaIdMerger, SourceSpanNormalizer, CardMoveUpdater, CardMoveSpanMapper, CardIdAssigner, SpanCardZipper, CardHighlightMarker, HighlightAreaUpdater, RoundScoreHighlighter, HighlightClearer, CardsEntityHighlightClearer, HighlightSpanStripper, CardAnimDispatcher) has a static constructor. It fills any static Keyword fields with `Keyword.intern` and static Var fields with `RT.var(namespace, name)`. As the doc comment on CardAreaRequirer says, vars are looked up once per type and the invoke methods read their root value at call time. The Keyword assignments are written plainly. Every Var assignment wraps its right-hand side in parentheses that group nothing.

This is purely cosmetic. In C#, a parenthesized method-call expression evaluates exactly like the bare call. `RT.var` returns a `Var`, which is assigned to a `Var` field either way, so no conversion or cast is hidden in those parentheses. Removing them changes neither the order of initialization nor which namespace and symbol strings are passed. The lookup still happens once in the static constructor.

I considered a larger cleanup, since the code suggests several. Many classes repeat the same fields: SeqVar, SeqPredicateVar, MapVar, AssocVar, EqualsVar and the cards-entity/highlight? keywords are each interned in several places. These could be hoisted into a shared static holder. HighlightAreaUpdater and RoundScoreHighlighter are nearly identical apart from SetVar. I am deliberately not doing that now. Sharing fields across types would change when each lookup happens and which static constructor triggers it, and it would turn a trivially reviewable edit into a semantic one. The goal here is consistency of form, so every edit stays inside the existing static constructors and keeps each field, string and line order exactly as it is.

The edge cases are syntactic. I have to make sure I remove exactly one opening and one matching closing parenthesis per line and leave the call's own argument parentheses intact. This matters most for the longer names like "nornerio.integrated-client.design.game.card.card-area" and for symbols that contain punctuation, such as "=", "seq?" and "assoc-in". The string literals must stay byte-for-byte identical, because a typo there would only surface when the var is dereferenced. I also keep the existing indentation of these lines, which mixes spaces and a tab, so the edit does not turn into a whitespace reformat.

Nothing else should need to change. The field declarations, the instance constructors and the invoke bodies are untouched. No other file refers to these assignments beyond the fields themselves, which keep their names and types. I should still check whether any generator or template in the project emits this parenthesized pattern, since it would reintroduce it on regeneration. That still needs a look.

Because behaviour is meant to be identical, the useful test is a regression check, not a new feature test. Each class should still construct, and its static Var fields should resolve to the same vars as before, for example that `CardIdMatcher.EqualsVar` refers to `clojure.core/=` and `CardAnimDispatcher.ClearHighlightVar` to `clear-highlight` in the card-area namespace. Whatever existing tests exercise the card-area animation dispatch and highlighting should pass unchanged. A clean compile is the first gate, since an unbalanced parenthesis would fail immediately.